When a PDF report is generated, the options page sends only the print options that differ from the ones saved with the report. If a print option that was saved, such as landscape, is now switched off or emptied, nothing is sent for it. The report server then reads the saved value and uses it anyway. Turning a saved option off should actually clear it for that run.

In GetPdfPrintOptions, the pairs in current exist only for options that are on or non-empty. A switch that is off, or an empty text, produces no pair. For generation, the method returns the current pairs whose key is missing from the saved static fields or whose value differs from the saved one. An option that was saved and is now unset is absent from current, so it never shows up as a change. The server falls back to the saved value. For example, saved landscape plus Landscape = false still generates in landscape.

The fix is to look at each key in PrintOptionKeys that is in saved but not in current, and add it to the changed dictionary with ReportUtils.NullParameter. That is the sentinel ReportUtils.DetermineFilterOptionsForReportGeneration already uses to clear a stored value, so the server should understand it the same way. I limit this to PrintOptionKeys so that the report's other saved options without a field are left alone. The saving path is unchanged. The summary and the test comment need a word about the sentinel. The existing test should now expect both "landscape=" + NullParameter and "output-format=text/xml". Since dictionary order isn't something to rely on, the assertion should sort the pairs before comparing.